When a recorded raw data file is played back, each packet's timestamp should fall on the date given by the file's StartDateStamp header, plus that line's day offset. Today the base date for those timestamps is taken from the computed start time instead of from the header itself, so played-back packets can land on the wrong day. Playback timestamps raised through RecordTimeStampReceived should carry the correct date, matching the day the data was recorded.

GetLineTime splits a line's time into a day offset and an "HH:mm:ss.ff" part. It parses _startTime.ToString("d") joined with that time, then adds the offset in days. But _startTime is not the header date. GetStartTime builds it with MakeDateTime from the StartDateStamp header and the first packet's time. Line offsets are meant to count from the header's date, so using the date of this combined value is the wrong base. If the first packet's time moves the date, every later line is probably shifted by that amount. If the first packet time is missing, the result is default(DateTime), and the base becomes year one.

I want to keep the header date as its own field and use it as the base in GetLineTime. GetStartTime already parses dataDate, so I'll have it hand the date back through an out parameter. That avoids a second scan of the file or reparsing the header elsewhere. DateTime.TryParse always assigns its out argument, so startDate is set even when the header is missing; in that case it stays default, which is no worse than now. _startDate still has to be set before GetEndTime runs, so the constructor order stays as it is, with the comment updated. The test should record a packet, open a FileAdapter on the file, and check two things: StartTime.Date matches the recording day, and the first RecordTimeStampReceived timestamp during playback also has that date.